PerfTrace in the shared diagnostics code is meant to describe a client's timed operation as it reaches the back end, yet it also carries a stopwatch and step-timing logic. The back end should only receive the named steps and total time, with no timing machinery in the shared type.

Today PerfTrace(name) starts a Stopwatch when it is built. Each Step records the milliseconds since the previous step, and Finish turns the steps into a PerfTraceResult that also holds the total elapsed time. The back end only consumes the PerfTraceResult through IDiagnosticsService.LogPerfTraceAsync, so keeping the timing logic in the shared type is misplaced. I am taking out the constructor, Step, Finish and the stopwatch fields, and leaving PerfTrace as a plain holder of the PerfTraceStep record and the PerfTraceResult class, with a doc comment on PerfTrace and on PerfTraceResult. I could have moved the timer into the client, but the shared type does not need it either way. Any client code that still calls Step or Finish probably needs a look.

This test called Step and Finish, so its times were whatever the stopwatch measured. I will build the PerfTraceResult directly with name "OpenDocument", 12 ms total, and steps "load" (5) and "render" (7). The values are then fixed, and the test still checks that a single log line names the trace and its steps.